The V-carve flat-clear comment in the engraving G-code reads "counter(s)", as in "(flat clear at max depth · N rings around M counter(s))". The comment should read "counters" instead. G-code comments should be plain and consistent, and "(s)" inside an already parenthesised comment reads awkwardly.

Where V-carve clamps at VMaxDepthMm, the code builds the flat-clear rings from outer, holes, clampR and the stepover. It returns early if the ring list is empty. Otherwise it writes a comment giving the ring count and the hole count, which is zero when holes is null, with the noun written as "counter(s)". That leaves a nested parenthesis inside a G-code comment. Some controllers treat parentheses inside comments badly, and it looks untidy either way.

The fix is to write "counters" and leave the counts, the early return and the cutting moves alone. I could make it singular when there is exactly one hole, but no other comment in this file picks singular or plural that way, and a fixed word keeps the output stable. A test, probably in the engraving tests, should generate a clamped V-carve around a plate with a window. It should assert that the comment contains "counters)" and that no "(s)" appears inside any comment.